A signed-in customer should be able to start a demo on their own account from the program and have that demo key stored on this computer straight away, without copying anything by hand. The demo has to be requested for the right product, the one whose symbol the program runs as, and for this machine. The user should see how many days it lasts, and the key should end up activated locally just like a key typed in manually. Without this, a demo obtained through the account never reaches the workstation.

Today the demo tests only cover saving a demo key on the workstation through ZapisDemoNaStanowisku.ZapiszAsync, for example that a blank key is reported as SposobZapisuDemo.NieZapisane. Nothing checks the route where the demo is issued against the customer's account. RejestracjaDemoZApi needs to take a CustomerApiService and an ILicenseSession alongside the catalog, the product symbol and the fingerprint delegate, so it can call the account endpoint with the session's token. Its result must carry the key and the day count, so that the key can be handed to the existing save step.

I am keeping the save step separate rather than folding activation into the registration class. ZapisDemoNaStanowisku already decides between activated and not saved, and reusing it keeps one place that touches the local licence client. The account call only has to produce a key and a duration.

The test should pin down the whole path with fakes. The catalog mock returns a single item with symbol "KADRY" and ProductId 4. The shared OdpowiedzJson handler answers with a demo key, a 14-day duration and an expiry date. The licence client mock activates "DEMO-1" with null extra arguments. I assert that the result reports 14 days and that the save reports Aktywowane. I also read the recorded request body and assert that it contains "productId":4 and "deviceFingerprint":"odcisk". That proves the product ID came from the catalog and that the fingerprint came from the supplied delegate, not a hard-coded value.